This charge business-logic class builds its stored-procedure and query parameters two ways: some calls give a name, type and value, and others also give a size. The shared parameter list is moving to a single signature that always takes a size. The three-argument calls here need to keep working after that. They cover the fee calculations, order and detail saving, the paid-record query, the per-house lookup and the bill-type tax lookup. Every procedure must still receive the same values, and text values such as order numbers, names and details must not be cut short.

Each method in this class builds a COSystemLib.Base.ParameterList and fills it with addParameter. Some calls pass an explicit size, such as 10 for the date strings, 20 for @SquareTypeID and @OperationDate, and 1000 for the house and customer names. Many others pass only name, SqlDbType and value. The bulk of those are BigInt and Int keys like @PrecinctID, @HouseID, @UserID and @IsAll. The rest are a Decimal @OrderAmount and several VarChar values: @OrderNo, @ContractNo, @CustomerName, @Detail, @PaidDate and @BillType. The method then runs the procedure locally or through the distributed path, depending on UsingDBAccess. That routing is not part of this work.

I want every call to use the four-argument form. That way the library can settle on one addParameter signature with no overload to pick between. A three-argument call with an integer value sitting where the size goes is easy to misread. The new library code already writes its routing parameter as addParameter("@DBID", SqlDbType.BigInt, 0, dbID), so 0 is the convention I follow for "no explicit size". I could add a real length to every VarChar instead, but I don't know the declared widths of each procedure's parameters. A guessed width such as 50 on @Detail could silently truncate a long detail string. With 0, the provider should infer the length from the value. I still need to check that ParameterList hands 0 through to SqlParameter.Size unchanged and does not turn it into a fixed length. If it did, every VarChar here would break.

For the BigInt and Int parameters a size means nothing, so 0 leaves them as they are. The Decimal @OrderAmount deserves a check. A size of 0 sets neither precision nor scale, so the amount should reach the procedure with whatever the old call produced. I will confirm the library sets nothing different when a size is given. The explicit sizes that are already present stay as they are. That includes the odd 10 on the Int parameters @RecordCount, @CurIndex and @TypeID in the paid-record query. Changing those is out of scope.

A few values deserve attention at the edges. @PaidDate is still a conditional: today's date when CNullToStr(ce.PaidDate) is empty, otherwise the given text. Only the position of the value argument moves, so that logic is untouched. @OrderNo is passed raw rather than through CNullToStr, so a null order number still reaches the procedure as it did before. @BillType in the tax-type lookup is a plain string fed to an inline query rather than a procedure. It should still behave the same with an inferred length. @UserID comes from COSystemLib.Ado.SystemUsers.UserID and only shifts one argument to the right.

Other code has to move too. Any other class that still uses the three-argument form needs the same treatment before the overload can go, so I should search the solution for it. The class that gains the using COSystemLib directive probably touches this area as well. The new partitioned RunProc, which reads a DBID list and a timeout, is something the distributed branches here might use later. That is separate from this edit, and I won't rewrite the UsingDBAccess branches now.

A test should run each of these methods against a database and compare what the procedure receives with the values before the change. That means the same keys, the same decimal amount and the same dates. It should include a long @Detail and a long @CustomerName, so that truncation under size 0 would show up. Also worth pinning: an empty PaidDate still falls back to the current date in yyyy-MM-dd form, and the BillType lookup still returns DZTaxType for a known bill type. The project should also build once the three-argument overload is gone.